The general ledger information window is out of step with the other windows converted in this pass. Its open/close registration goes through a session object rather than the MDI main window's form list that sibling forms now use. The "data file" box shows a data directory instead of the database in use. The data-version box shows the wrong value. F1 calls a different help routine from the siblings, and language switching uses a different routine too. The window should report the real database name and data version, and behave like its sibling forms.

Right now `frmGLInformation` adds itself to `Global.Shell.MyAccess.AppSession.GetInstance().mFormList` at the end of Load and removes itself in FormClosing. The sibling forms I am converting in the same pass (`frmGLInitialData`, `frmSMSysError`, the multi-column account filter) reach the list through several different AppSession accessors. They are all being moved to `My.Forms.frmMDI.mFormList`. If this form alone stays on `GetInstance()`, it probably registers somewhere the main window never looks. Then anything that walks the open-form list, such as closing forms on F2 via `ToggleReportTypeAndCloseForms`, could miss it. I will point both the add and the remove at `My.Forms.frmMDI.mFormList` and keep them symmetric. The add stays at the end of Load, as the existing comment says.

The information fields are the visible problem. `txtDataFilePath` is filled from `AppConfig.DatabaseModule.strDataDir`, which by its name is a directory. The box is meant to identify the data file in use, so I will fill it from `DBName`. That value also feeds the next call: `txtAccountDataVersion` is computed from `txtDataFilePath.Text`. The version lookup therefore changes together with the path source. I am replacing `GetLicenseKey` with `GetDataVersion` so the version box shows the data version, which is what its label promises. I still need to confirm that `GetDataVersion` expects the database name in the form `DBName` provides. Passing the text box content along is fragile, but it matches how the form already works, so I am leaving that alone.

Every query in `ReadGLInfomation` builds its adapter on `AppConfig.DatabaseModule.GetConnection()`. The siblings use `OpenUseConn()`, so all seven adapters here switch to that. I considered keeping `GetConnection` and wrapping it, but the other forms have settled on `OpenUseConn`. Having one connection entry point is easier to reason about than a per-form exception. The code-structure line reads segment lengths from `Accounting.DatabaseHelper`; the siblings read that helper as `Tracking.DatabaseHelper`, so I will use the same.

The key handler and language routine follow the same pattern. F1 goes to `OpenHelpHTMLFile`, as the other forms' F1 handlers now do. F2 still calls `ToggleReportTypeAndCloseForms`. `ChangeInterfaceLanguage` calls `ApplyFormLanguage(Me)` instead of `LngFrm`. The empty Catch around it stays as it is.

I am deliberately not touching the query logic. Several comments record existing edge cases: an empty `sys_General` makes `Rows(0)` throw and skip the remaining fields. The latest-date query relies on descending order. Every `sys_codeLevel` row is summed, including levels outside 1 to 4. The root length is set only when exactly one root exists. The account count counts joined rows. Those behaviours stay exactly as they are. Mixing fixes for them into a wiring change would make a regression hard to trace. The outer Try still wraps everything, so a failure in any lookup still cuts the remaining fields short.

For testing, I want to check several things. The form appears in `frmMDI.mFormList` after Load and is gone after closing. `txtDataFilePath` shows the database name. `txtAccountDataVersion` shows the data version for that database. F1 opens the HTML help. A language switch relabels the form. Against a populated database, the period, code-structure and count fields should match what the same queries returned before. The connection change should not alter results, only how the connection is obtained.